The generated hook events on PlayerAnimatorControl for UpdateSwimmingCameraAngleParams and UpdateLighterInWaterControl, both the postfix and the prefix forms, are declared against handler types that do not exist. The same gap appears in the other partial files for this class. As a result the hook layer does not build, and mods cannot subscribe to these methods at all. Each event should have a matching handler signature: the postfix receives the PlayerAnimatorControl instance, and the prefix receives the instance and returns a bool. These helper types should not clutter editor completion lists.

Each event here, such as UpdateSwimmingCameraAngleParams and UpdateSwimmingCameraAngleParamsPrefix, is typed as a nested hook_* delegate. The add and remove accessors hand that delegate to HookManager.AddPostfix, HookManager.AddPrefix or HookManager.Remove, after resolving the target with AccessTools.Method by name and with null argument types. None of those delegate types is declared, so the class cannot compile. The sibling partial files show the same gap for Update, WasGrounded, lockPlayerParams, UnregisterInterruptedAction, UpdateCameraAngleParams and others, so the fix has to cover every one of those files, not just this one.

I want to declare each delegate directly after the event that uses it, inside the same nested class, following the pattern the event names already assume. The postfix type returns void and the prefix type returns bool, and both take the PlayerAnimatorControl self. The bool is probably the usual Harmony-style switch that decides whether the original method runs; I still need to look at how HookManager treats it. I could retype the events as Action<PlayerAnimatorControl> or Func<PlayerAnimatorControl,bool> instead. I am not doing that because every event across the partial files is already written against named hook_* types, and mixing the two styles would be inconsistent and would change the public surface. I will mark the delegates EditorBrowsable(Never) so they stay usable but do not crowd completion lists; subscribers will normally pass lambdas anyway. The delegate names carry the hook_ prefix, so they do not collide with the event names.

The parameter lists have to match the game methods. Both targets here appear to take no arguments beyond the instance. If a game update adds parameters, the delegate shape goes out of step with the method that the name-only lookup patches. A test should confirm that the project builds, and that subscribing and unsubscribing both forms on each method attaches and detaches the handler. It should also check what a prefix returning false does to the original call.